The custom option editor tests only check that a renamed property of a visible family reaches the project. Nothing pins down two rules of the property view model: a read-only property must keep its name when someone assigns a new one, and an editable property must keep its name when given an empty string. If either rule regresses, bad or unwanted rename commands could reach the project unnoticed. I want a test covering both rules, which also confirms that a valid rename of an editable property is still sent. The project setup should not be copied between tests.

Today the single test in CustomOptionEditorTests opens a project lifetime inline. It creates the data folder, builds a ProjectConfiguration for "Project1", makes an UpdateHandler, and registers the configuration, its ProjectLocation and the handler on a new IProjectLifetimeTag lifetime from the application lifetime. It then checks that renaming the visible editable property "W" to "Width" produces a command with the right property id, family id and new name. Whether a property view model refuses a rename is never exercised.

A second test needs the same project and handler. Rather than copy six lines, I'll move them into a private OpenProject helper. It returns the ValueTask<IAsyncNestedLifetime> from CreateAsyncLifetime and hands the handler back through an out parameter, so each test still owns the handler it awaits. An async method can't have out parameters. That's why the helper stays synchronous and returns the ValueTask directly, and the caller does the awaiting and the `await using`. The first test's behaviour should stay the same.

The new test builds property view models directly through a Factory<IPropertyData, InstanceId, bool, IPropertyViewModel> rather than going through the family list. That lets me control the boolean argument, which I read as whether the property may be edited. I create two view models from editable property data: "W" with the flag false and "H" with the flag true. Giving "W" the data mode Editable matters. It shows that the flag passed to the view model, not the data's PropertyEditMode, is what blocks the rename. I still need to confirm the flag really means editability in the view model's constructor.

Edge cases: setting "Width" on the read-only one and "" on the editable one should leave both names as "W" and "H". After that, setting "Height" on the editable one must still go through. I'll await the handler's Received task with a 30-second WaitAsync timeout and check that the property id is "H". The handler probably completes on the first command it receives. So if the read-only rename had wrongly sent a command, the test would see the wrong id first; an empty-name command from "H" would carry the same id, and the test doesn't check the name. Checking "H" confirms the first command didn't come from the read-only "W", but it can't tell the valid rename from an empty one. It doesn't rule out a stray command from the read-only "W" arriving later, though, and it's worth a look at how UpdateHandler records what it receives.

No production code changes. If the test fails, the view model's Name setter is where the guard for read-only and empty names belongs.